Setting the polarity-inverted property on a gain object ignores the value that is assigned. It just flips whatever the current polarity is. Assigning the same value twice therefore toggles polarity instead of leaving it alone. The property should set polarity to exactly what the caller assigns.

The setter for the polarity property works on one device variable that holds both level and polarity. It clears notify and gets the ManagementInterface through the related Device object. It then calls SetVariable with gainConverter.ConvertBack applied to the current Value and !PolarityInverted, and sets notify back to true. The incoming value is never read, and the comment even says so. The result is a toggle: setting true while already inverted turns inversion off, and a binding that writes back the same value flips the device.

The fix is to pass the assigned value in place of !PolarityInverted. I keep the current level, so the shared variable still gets both parts, and I update the comment to match. I leave the notify suppression and the interface lookup as they are. A test should check that setting true twice leaves the polarity inverted, and that setting false on a non-inverted gain sends the unchanged level with false polarity. I should also look at whether any caller relied on the toggle behaviour.